Operations that use the NetDataContractSerializer behavior currently accept whatever CLR type an incoming message names and instantiate it during deserialization, even when that type has nothing to do with the operation's contract. We want deserialization limited to what the operation actually expects: the declared parameter type and its known types, their generic arguments and arrays, plus ordinary primitives, enums and common framework value and collection types. Any other type should make deserialization fail with a clear error naming the type. Existing contracts must keep round-tripping unchanged.

Both CreateSerializer overloads build a NetDataContractSerializer from just the name and namespace and ignore the type and knownTypes arguments they receive. NetDataContractSerializer writes full CLR type and assembly names into the payload and, with no binder attached, resolves and constructs whatever type those names point to. So the operation's contract has no say in what gets built from an incoming message. That is the cause, and the fix belongs at the point where the serializer is created, because that is the only place the expected types are known.

I want to keep the NetDataContractSerializer format, since the replace-behavior helper exists precisely so both ends share CLR types. Switching to DataContractSerializer would change the wire format. A fixed list of allowed types would break as soon as a contract changes. Instead I attach a custom SerializationBinder built from the operation's type and its known types. It collects the assemblies of those types, walking through element types and generic arguments, but it skips assemblies loaded from the GAC. Otherwise one parameter such as a List of something would approve all of mscorlib. Framework types are handled by an explicit set: string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Uri, and the open definitions of Nullable, List, Dictionary and KeyValuePair. Primitives and enums are allowed in general.

Edge cases shape the check in IsAllowed. Arrays and other element types are judged by their element. A closed generic is allowed only if its definition and every argument are allowed. Delegate types are refused even when they come from an approved assembly. In BindToType, a name that Type.GetType cannot resolve is rejected with the same SerializationException rather than returning null. I still need to confirm a few things. The file must import System.Linq for All. A serialized Dictionary probably carries its comparer type, which may be an internal mscorlib class, and that would now be refused. I also need to check whether partial assembly names in payloads resolve through Type.GetType.

Tests should round-trip a contract type, a known type, arrays and Lists of them, a Nullable, and a Dictionary keyed by a primitive. They should also pin down rejection: a type from an unrelated GAC assembly, a delegate type, a generic closed over a disallowed argument, and an unresolvable type name, each failing with a SerializationException that names the type.